Order choices that use the "-" or "/" operator do nothing today. A "No Ham" choice should subtract its price from the item, and a "Quarter" choice should divide the item price, but both are stored with no effect and the ticket total ignores them. Inserted choices also lose the sort position and operator they were given. Kitchen and receipt prices come out wrong and the order of choices is lost. I want every operator (+, -, *, /) to affect the calculated price. I also want each choice to keep its sort value and operator, with a test that checks the final ticket price.

When an order choice is inserted, the method copies the name, alternate name and price, but not the sort value or the operator. It sets PriceMultiply only when the passed multiplier is greater than 1. After that, the operator switch handles only "+" and "*". The "-" and "/" cases are empty, so a subtraction keeps a positive price and a division leaves the price untouched. The ticket's price calculation has the same limit: it applies a choice's PriceMultiply only when it is greater than 1. A fractional multiplier such as a quarter would be skipped even if it were stored.

The fix follows what the "*" case already does. For "-" I store the price negated, so the existing additive summing subtracts it. For "/" I zero the price and store the reciprocal as PriceMultiply, so division becomes a multiplication the ticket already knows how to apply. This beats adding a separate divide path in the calculation, which would need its own ordering rules. The insert side then tests the multiplier with != 1 rather than > 1. The ticket side tests for greater than 0 and not equal to 1. That condition keeps the zero PriceMultiply on plain "+" and "-" choices from zeroing the total, while letting values below 1 through. I also assign ChoiceSort and ChoiceOperator from the parameters so they survive. One edge case stays open: a "/" choice with a zero price would divide by zero, and I am not guarding against it here. Whether that needs handling still needs a look.

In the test I extend InsertOrderChoice_AppliesOperators to cover all four operators plus the explicit-multiplier overload. The cases are Cheese (+1), No Ham (-1), Double (*2), Triple with price 5 and explicit multiplier 3, and Quarter (/4). Each gets a distinct sort value from 5 to 9, so a missing assignment shows up. I assert the count of 5 and the per-choice prices 1, -1, 0, 5, 0. I also assert the multipliers 0, 0, 2, 3, 0.25, the operators and sorts in insertion order, the shared OrderID, and that all five OrderChoiceIDs are distinct.

Most important, the test has to check the end result, not just stored fields. I wrap the order in a ticket through the test's TicketOf helper and assert CalculatePrice. The additive part is 8 + 1 - 1 + 5 = 13. Multiplying by 2, 3 and 0.25 gives 19.50. That check catches a stored but unapplied fraction, which the field assertions alone would miss.